Fields that hold a CanvasGroup have misleading names. In the blinking UI script the field is called `canvas`, and elsewhere similar fields are named like alpha values. This makes it unclear what type they hold. They should be named consistently after the component they hold, with no change in behaviour.

The blink component caches its CanvasGroup in a private field named `canvas`. Start fetches the group or adds one, then sets its alpha to 0. The update path drives the alpha from `alphaEasing`. When the easing ends and the alpha is above 0.5f, it starts a fade back down over BlinkTime with QuadIn. The name `canvas` suggests a Canvas component, which is a different Unity type. The same confusion shows up in the currency screen, where `buttonAlpha` and `addCurrencyAlpha` read like floats but hold CanvasGroups. I'll rename the field to `canvasGroup` here and use the `...CanvasGroup` suffix in the other script, so the names follow one convention.

This is a pure rename of private fields. No serialized or public members change, so inspector data and other callers are unaffected, and the logic stays the same. I still need to check any other scripts that follow the same pattern and update them. No new test is needed beyond confirming the project compiles and the blink and fade-in still behave as before.